The mail message view works out how long ago a message was sent by doing its own inline conversion of the millisecond Unix-epoch timestamp. That conversion should come from the project's shared time utilities, so timestamp handling stays in one consistent place and is not re-implemented per screen.

Right now the date label builds a UTC DateTime for 1970-01-01, adds mailMessage.timestamp as milliseconds, subtracts the result from DateTime.UtcNow, and formats the difference with UIHelpers.ToTimeString plus " ago". The arithmetic is fine, but the epoch constant and the conversion are hand-written here. Other places that read server timestamps probably repeat the same thing, and that invites drift, for example someone dropping DateTimeKind.Utc. I want this screen to use the shared helper in EVVONEX.Core.Time, TimeUtils.FromMillisecondsSinceUnixEpoch, and add that using directive.

I'm not adding a local helper or an extension on the mail type. The point is one shared conversion. The result has to stay a UTC DateTime so subtracting it from DateTime.UtcNow gives the same span as before. I still need to check that the helper returns DateTimeKind.Utc and accepts the timestamp's numeric type. A test should pin that a known millisecond value maps to the exact UTC instant the old expression produced, including zero, which is the epoch itself.